The animated portrait editor has no way to bring in new animation frames. Authors can only pick rows that already exist in the library. They want to import a portrait from their own files: an animated GIF, a sprite strip, or several separate pictures that are used in file-name order. The result should be stored with the map, and import should fail with a readable message instead of crashing.

PortraitAnimation169 can only set a still or choose a library row through Choose. Nothing in it reads frames from disk. Building the strip belongs in MainWindow, through ImportPortraitAnimation169, because MainWindow knows where the map's Pictures folder is. That folder only exists once the map has been saved, so I ask _studio.CurrentDocumentFolder166 first. If it returns null, I show MainWindow.PictureSaveFirst and stop, rather than writing somewhere temporary. I use a multiselect OpenFileDialog filtered to gif, png, bmp, jpg and jpeg. The dialog's FileNames order is not a dependable frame order, so I sort by Path.GetFileName with OrdinalIgnoreCase. The returned entry goes straight into Choose, which already turns zero or negative frame counts into a still.

Decoding can fail in several ways. It can throw IOException, InvalidDataException, NotSupportedException, ArgumentException, or a COMException from the WIC decoders. I catch exactly those and show the message as a warning, without a blanket catch that would hide bugs. Cancelling the dialog returns quietly.

Tests should pin down three things:
- Frames come out in case-insensitive name order.
- Import on an unsaved map does nothing beyond the prompt.
- A corrupt file produces the warning and leaves the current animation unchanged.